Creating a shop invoice is rejected in two wrong ways. When the user has exactly one related user code, the rule that the goods-consumption case ("کالا خواری") applies only to sales invoices never looks at the invoice's own document type. It passes or fails depending only on whether such a document type exists somewhere. The duplicate-number check fires on unique numbers and lets real duplicates through. Validation should reject a duplicate number and reject a non-sales document type for single-code users, and nothing else.

In the DocumentTypeParentCode rule, the second MustAsync asks DocumentTypeRepository.IsExiteAsync whether any row has ParentCode equal to DocumentTypeParent.OutputProductFactor. It never compares against r.DocumentTypeParentCode, so the request's value plays no part in the result. There is also the trailing When: without an ApplyConditionTo argument it probably applies to every validator in the chain. That would mean the existence check against the repository is also skipped for users who do not have exactly one related code.

My plan is a plain synchronous Must that casts r.DocumentTypeParentCode to DocumentTypeParent and compares it with OutputProductFactor. No database query is needed, since the value is already on the request. I pass ApplyConditionTo.CurrentValidator so the single-code condition limits only this rule, and the earlier existence checks run for everyone. The chain is under Cascade(CascadeMode.Stop), I believe, so an undefined type still fails before this check is reached.

For Number, IsExiteAsync returns true when a factor with that fiscal year, number, parent code and shop system already exists. A Must passes on true, so the rule currently accepts duplicates and rejects new numbers. The fix is to negate the result. The When(x => x.Number > 0) guard stays, so zero or negative numbers still skip the check.

Tests should cover three things. A single-code user submitting a non-sales type fails with the goods-consumption message, and the same type from a multi-code user passes. An undefined type is rejected for both users. An existing number yields "شماره تکراری می باشد", while a fresh number or Number = 0 passes.